The loop that applies default element types and stereotypes from the profile to the Visio shape list casts every item to ElementType again and again, even though the sequence is already typed. The casts clutter the code and hide intent. The wanted outcome is the same mapping behaviour with clearer code, in step with the cleanup across the importer.

The loop goes over eleType.Read(profxml). For each mapping it looks up the first entry in gb.ShapesList whose Name equals the mapping's PropertyName and whose PageName matches. If it finds one, it sets ShapeDefaultElementtype from ElementType1 and ShapeDefaultStereotype from Streotype. Each of those reads casts sValue to ElementType, which is probably redundant because the sequence already yields ElementType items. Before I drop the casts I want to confirm that Read's element type really is ElementType. If it were object or a base type, removing the casts would stop the code compiling rather than change what it does.

Nothing else changes. Only the first matching shape is updated, mappings that match no shape are still ignored, and the null check on ShapesList stays. The same kind of cleanup is going on in the other files: temporary variables are being removed and the work is made inline. A test should confirm that the first matching shape still gets the same element type and stereotype, and that an unmatched mapping leaves the list untouched.